When a mapped drive is removed outside NetUse while its server keeps running, asking NetUse to connect it again does not bring the drive back. The failure is swallowed, so nothing appears in the connection's log. Connecting should remap the drive to its running server. A connection that is not stored in the settings should also get its drive.

Today IsDisconnected returns true only when a server is registered for the ID and the drive letter still exists. That is backwards, so ConnectDrive never takes the path that reuses the server for an unmapped drive. It instead tries to start a second server, and _connections.Add throws because the ID is already present. The empty catch then hides the error. I will negate the Directory.Exists test so the reuse path runs only when the drive is gone. I will make ConnectDrive return early when IsConnected holds, so a drive that is still mapped is left alone. The catch will report the exception through LogEvent on the connection's ID, which makes failures show up in its log. Mapping threads also remove entries, so the Add into _connections goes under a lock.

The tests need to pin two things. First, map R:, cancel the mapping with WNetCancelConnection2, call ConnectDrive, wait for Connected, and check that the log reads "Connecting R: to" the same URL. Second, a U: connection that the settings do not hold should still connect, with Connected matched on its ID.